The rebar list helpers only fill a standalone ComboBox. A grid's combo box column also needs the same rebar list, filtered the same way, but the helpers will not take one. Both kinds of target should be able to use the same routine, so the filtering logic exists in only one place.

Today UploadARebarCBX and UploadARebarCBXBase take their target ByRef As ComboBox. UploadARebarCBX always forwards OptMesh 0, so bars and wires are both listed. The base routine walks Source up to its upper bound and appends entries to the target's Items, and the caller must clear the list first. A grid combo box column is not a ComboBox, so it cannot be passed, even though it also holds an Items collection. The summary mentions other overloads that repeat this logic for other list types. Adding yet another copy for the column would spread the logic further.

I'll widen the target to Object in both routines and note that either kind is accepted. Calls to Items then resolve late, which probably needs Option Strict off for this file; that still needs a check. Existing ComboBox callers keep working. A wrong type now fails only at runtime. A test should fill both a ComboBox and a column from the same rebar array and standard and confirm the items match, including with OptMesh 0.